This controller has small readability problems that make it harder to maintain. One loop variable is named `on`, a query keyword, and one `Count` call spells out a type argument it does not need. The code should read cleanly, with no change in behaviour.

When there are no linked intervention types, the fallback takes the first `_ccciView` row per `cicodice` where `picodint` is not null. It then removes each row's `cicodice` from `item.tipologieMan`. That loop names its variable `on`. C# accepts this because `on` is only a contextual keyword, but it reads like the `join ... on` clause. It also differs from the earlier loop over `list_pi`, which uses `ip`. I'm renaming it to `ip` so both loops look alike. I need to confirm that no enclosing scope already declares `ip`. The earlier `ip` lives inside its own `if` block, so the two should not clash.

The type argument in `list_pi.Count<CC_CIWiev>()` is inferred from the list, so I'm dropping it. Calling `Any()` would also work, but I'm keeping `Count() > 0` so the logic stays the same. This is part of a wider cleanup in other controllers. No behaviour changes, so a test only needs to confirm that `tipologieMan` ends up with the same entries as before.